The glossary import tests exercise only the import factory. They take a data file, parse it, map the header columns and build the terms. The real glossary list does more than that. It keeps only files the exchange manager supports under the import dialog's filters, and it passes the imported terms through the exchange manager. The tests therefore skip both the file-support check and the merge step. A glossary fixture the dialog would refuse, or a merge that drops or duplicates terms, would still pass. The tests should follow the same path the user's import takes.

The test helper builds ImportGlossaryFactory by reflection. It passes the window service, parser factory, path and language service, with null for the options settings, because that interface names a WPF type and nothing implementing it loads under Mono. It then gets a manager for the data file and parses it. It maps the first two header cells to source and target languages as the automatic mapping would, and returns the result of CreateTerms directly. That covers parsing and term creation but not the two steps around them in TerminologyListViewModel's import.

TerminologyListViewModel can't be built in the test, since its commands name WPF types. So I'll take the same steps it takes, in the same order. I'll construct ExchangeGlossaryManager the same way the factory is built, by reflection on the Terminology assembly with non-public binding allowed. Its constructor takes the import factory, the IDialogFiltersService and the IExportGlossaryManager. The filters service and export manager come from the composition container. Only the import factory needs building by hand, because the options settings can't load. Reusing the already-built factory gives the exchange manager the same parsing behaviour.

Before parsing, the helper asserts that exchange.IsFileSupported accepts the data path. That pins the fixture to what the dialog filters allow. After CreateTerms, the terms go through exchange.Merge and the result is materialised with ToList, so callers keep getting a list. The imported terms are then the merged set the application would store, not the raw per-row output. I'm not certain how Merge combines rows that share a source term. Existing assertions that count terms may depend on that, so I need to check them against the merged output. The XML summary needs rewording to describe the new flow alongside the existing note about the options settings and the manual mapping. The file also gains a using for the UI services interfaces namespace.

The support check depends on the filter strings being correct. Separately, the presentation tests are getting a check that every dialog filter entry has a "Description|*.ext" form and names only extensions its reader takes. That check covers the glossary import filters against the parser factory. Together the two tests mean a supported file is one the parser really reads.

Edge cases: a fixture whose extension is missing from the filters now fails loudly instead of parsing quietly. A glossary where merging collapses rows will change term counts, and that is the intended behaviour to pin. The tests should pin that each fixture is supported, that parsing and mapping still yield terms, and that the returned terms are what Merge produces.